A Crypt floor today is cleared as soon as its vault is reached, so a player can rush through four corridors and skip most of the floor. Each floor should also ask for seven tiles laid and for the vault's treasure to be opened. The treasure should refuse to open, with visible feedback, until the floor's other objectives are met. Opening it should then pay out and clear the floor. A test should cover both the refusal and the opening.

The setup code registers run-long success conditions. I'm widening Condition so it can also add to a floor's GameObjectiveList. For the Crypt I'll add LayTiles, a GameObjectiveOccupiedTiles set to seven, and OpenTreasure, a GameObjectiveInteractEncounters that points at the VaultTreasure entity with one encounter to finish. The treasure's seal comes from the entity's own trigger requirement, so I don't need new gating code. There are two side issues. The floor objective has no effect prefab, so RefreshFeedback must skip spawning, as OnEnable already does. A game event destroyed while it plays, because its tile despawns as the floor ends, has to unregister itself, or its hold on interaction stays. RunEndTests.ToTheVault now needs a fifth corridor and the treasure click, or every run-end test stops short of clearing the floor.

The new test goes in this file. It drops the final corridor and the trailing steps from ToTheVault, so the vault is reached with four corridors, and clicks the treasure. The HUD should then still show "Tiles to lay: 1" and "Open Vault treasure: 0/1", a damage number should say the treasure is sealed, and the log should name LayTiles as the objective still outstanding. After the corridor at Cell(Clone)[2] and a second click, the treasure reads 1/1, "+20 Gold" appears, and after a wait the dungeon level reads 2/2. That confirms opening the treasure is what clears the floor, and not simply reaching the vault.